The end-to-end tests still miss several everyday flows under Mono. Nothing checks that pasting an image writes the backup, or that opening another file or closing the program after an edit asks "編集中の内容を保存しますか？" and handles Cancel, No and Yes correctly. Nothing checks that "画像保存" and "全画像保存" write the right page in png, bmp and jpg, or that printing only page 2 gives the right output. Under Mono, saving page images and the busy window are also unreliable. These flows should work and be covered by tests.

The tests already open a generated ppg, move between pages and check what is shown. IsPage2 judges a saved image with fixed thresholds: the line pixel needs R and G below 80, and the ground pixel needs G above 180 and R below 80. That is enough for a lossless png. A jpg, or a page that has been through a printer and Ghostscript, is noisier, and ad hoc thresholds per test would drift apart. I'll round each channel to 0 or 255 (above 127 counts as 255), turn the colour into a string such as "0,255,0", and have IsPage2 compare those strings. The print checks can then use the same helper.

Several of these flows go through a file dialog that starts in the folder of the current ppg, and that folder holds test images. Mono's dialog builds thumbnails for the images it shows on a separate thread. If the test answers the dialog while that thread is still working, it can deadlock or crash. Instead of waiting an arbitrary time, I'll point the form's private _ppgDir at an empty temp folder through reflection before each such click. That reflection ties the test to a field name, but it removes the race where it starts.

For paste and save, the test creates a 100×50 png, opens the ppg, pastes with "画像貼付" and waits until the shape count goes up by one. Then it checks that IsUpdate is set and that the backup zip in the temp folder contains 1.1.1.2.bin. "開く" with Cancel has to show that exact question and change nothing. With No, the file reopens without the pasted shape. For Yes, the test pastes, saves to saved.ppg, pastes again and chooses Yes on open. The first dialog is then the save dialog, answered with saved2.ppg, and the second is the open dialog, answered with saved.ppg. After that, canvas 0 holds a single ImageShape, canvas 1 still has its two shapes, and saved2.ppg exists. On "閉じる", Cancel must leave the program running and No must end it.

For page images, the test moves to page 2 and saves it once as png and once as bmp, checking each file with IsPage2. "全画像保存" with all.jpg should produce files named all_*_00N.jpg. The test waits for the third one and checks the second. Under Mono the page-image writer hands the path to GDI+, which does not treat "\" as a separator. I'll open the file with File.Create and save the bitmap into that stream. The busy window needs work as well. Mono's modal show and close disable and re-enable windows on other threads, and that clashes with drawing. So ProcessingForm.ShowDialog will run its own message loop without being modal, and it will paint "処理中..." itself, ignoring paint failures while the window closes.

Printing goes to the cups-pdf folder. The test records which files are there beforehand, then finds the Print dialog among the open forms. It selects the "Pa&ges" radio button, types 2 into the first text box and presses OK, and a recursive Descendants helper walks the dialog's controls to find them. It waits up to 90 seconds for a new pdf and gives the writer two more seconds to finish. Ghostscript renders the pdf at a low resolution.

The print test should pin down that exactly two pages come out. On the first, the ground is green and some sample down the middle is black. The second must be blue. That is how I read "2" covering the range from page 2 to the end. The line check scans a column rather than one point because page margins move the line's position.